Only the main widget window can be moved today. The other windows (Form2, Form5, and the settings window opened from the "Paramètre" menu) should also follow the mouse when dragged with the left button, so the user can place them where they like. Also, when the program starts with a saved theme, the main window should show that theme at once. It should not wait for a later refresh. Finally, the play/pause menu item should show the proper pause icon while music is playing.

The rules tests already drive the main form. Form1 probably does its own drag handling, but F2, F5 and Form4 probably never change position on a mouse drag. My test shows each window, raises OnMouseDown at (5,5), OnMouseMove with the left button to (12,9), then OnMouseUp. It then checks that Location moved by exactly (7,4), the distance the mouse travelled. F2 and F5 can be shown and closed directly. Form4 only opens from ParamètreToolStripMenuItem, probably as a modal dialog, so I hook it with Ui.WhenOpen and drag and close it inside the callback. I collect one boolean per window and compare the list to three Trues, so a failure shows which window did not move.

In the code, each of those forms needs the same handling: remember the grab offset on left mouse down, move by the delta while the left button is held, and stop on mouse up. That offset is what makes the window move by the mouse delta and not jump so its corner sits under the cursor. I could share a helper, but the same few handlers on each form are simpler here.

For startup, Timer3 reapplies the dark theme later, so the first frame can show the wrong look. I extend AStartReadsTheSettingsAndRegistersTheRunValueOnlyOnce: it writes "2" to the théme file before creating Form1, then asserts Sombre(premier) right after Show. Form1 probably needs to read and apply the theme during load. Alongside this, the playing branch in Form1 sets PlayToolStripMenuItem.Image to the _500PX_BPJR_pause resource in place of rrr.